The favourite-city code for the Obelisk data is full of `(int)` casts on values that are already integers. They appear when reading favourites from the INI file, when writing the table and names to the EEPROM image, and when reading the time zone back. The casts add noise and hide the few conversions that actually matter, namely the signed reinterpretation of longitude and latitude. I want this code tidied so that only meaningful conversions remain. The bytes written to the device and the values read back must stay exactly the same.

Today the favourites class loads each city from the INI section built by `GetNameFav(i)`. It reads `La`, `Br` and `Zz` with `ini.ReadInteger` and wraps every result in `(int)`, with 12 as the time-zone default. The writer computes `k`, the start of the name area, as `OffsFavoritStadt + LenFavoritStadt * nofStadt`. It then writes the header words and bytes, the per-city table entries and the names, casting nearly every argument to `(int)`. That includes the literals 1 and 0 and the character expressions `s1[j] & 127` and `s1[s1.Length - 1] | 128`. The reader casts the time-zone byte to `(int)` as well.

Most of these casts are no-ops. A `char` combined with an `int` mask under `&` or `|` is already promoted to `int` in C#, and integer literals are `int`. Assigning `ini.ReadInteger` results straight to the `stadt` fields without a cast only compiles if that method returns `int`. That probably holds already, or holds together with the related cleanup elsewhere in the project; I still need to confirm the signature. `nofStadt`, `k` and the offset constants feed `SetWord` and `SetByte`, which I expect take `int`. If one of them were wider, dropping the cast would fail to compile rather than change behaviour silently. That makes the compiler a useful check here.

The alternative would be to keep the casts for uniformity, or to turn everything into explicit narrowing casts. Neither helps. The casts that carry meaning are `(short)` on the longitude word and `(sbyte)` on the latitude byte in the reader. They turn an unsigned EEPROM value back into a signed coordinate, and they get lost among a dozen meaningless `(int)`s. Removing the noise leaves those two standing out, together with the comment that explains them. They must stay exactly as they are.

A few edge cases need checking. The time zone is read as a plain unsigned byte with no sign conversion, and I am only removing an `(int)` that never changed the value, so its behaviour is unchanged. The name loop still masks every character but the last to 7 bits and sets bit 7 on the last one. Without the cast the expression is still an `int`, so `SetByte` receives the same value. The `do … while` that skips empty-named slots is not touched. Negative longitude or latitude values passed to `SetWord` and `SetByte` behave as before, because the argument values are identical.

In the same spirit, the holiday (Ferien) code in the neighbouring class writes and reads years as an offset from a literal 2000. That offset should come from a shared year-base constant on `cDatum` instead, so the EEPROM year encoding is defined in one place. Other files probably receive similar cleanup. Any caller that relied on `ReadInteger` returning a wider type needs a look if its signature is part of this.

A test should show that the output bytes do not change. It should load a known set of favourites from an INI, including negative longitude and latitude, a non-default time zone and a name with a character above 127. It should write them to an EEPROM buffer and compare that buffer byte for byte with a reference produced by the current code. It should then read the buffer back and check that the signed coordinates, time zone and names round-trip. For the name with a character above 127, the expected readback is the 7-bit-masked character, which must not end the name early.